The monster data hands out its sort filter flags (element and tab flags, for both the normal list and the collection book) as the live arrays it keeps internally. Any screen that reads them could change the filter state by accident. Those flags should only be changeable through the monster data itself, and the menu screens that draw the filter icons must keep working.

Right now the menu reads `GetSortElementFlagList()`, `GetSortTapFlagList()`, `IllSortElementFlag` and `IllSortTapFlag` straight into local `bool[]` variables. It loops over them to tint the element icons white or 0.3 grey, and to pick the tab icon names. Because these are the same array objects the data holds, a write through the local would change the real sort state. The monster data is being changed to return a read-only sequence, so these four assignments will stop compiling. I take a snapshot with `ToArray()` at each spot. The file then needs `System.Linq` in scope, which I still have to check.

I could retype the locals as a read-only list and iterate that directly. Copying keeps the `bool[]` locals and the foreach loops exactly as they are, and the loops only read, so the copy costs next to nothing. The copy has the same count and order, so the index mapping to `_sortElementFont` and the nine `_sortTapFont` names stays the same. A test should check that the icon tints and tab icons for both screens match the flags. It should also check that writing to an array the screen got from the data leaves the stored sort flags unchanged.